When all chest slots are full, the chest tests add another chest through the no-index overload of `AddChestToSlot` but never check the result. A rejected add is therefore not verified. The test should confirm that the call reports failure when no slot is free.

In this ChestTests case, four chests fill the slots. `IsSlotsFull` is asserted true and `GetFirstEmptySlot` returns -1. The test then adds chest "e" without an index and ignores the return value. It only asserts false for the indexed call with slot 4. The later checks, that ids stay "a".."d" and `GetTotalSlotChests` is 4, show that the state did not change. They do not show that the caller was told the add failed. A regression that returns true while quietly dropping the chest would still pass.

I'll wrap the existing unindexed call in `Assert.False`, which matches how the indexed call is already checked. I won't add a separate test, because the full-slot setup is already in place here. The state assertions stay as they are, so together they pin down two things: a failed return value and unchanged contents. I'm assuming the unindexed overload returns a bool. The compiler will confirm that.